Two fixes are needed in the fattening game. First, a sickness or death report from the server that names a pig or shed with no match on the farm still pauses the game clock. No popup opens, so nothing ever resumes it, and the game freezes. Such reports should leave the clock running. Second, opening the procurement good practice and then cancelling it marks procurement as done and hides its icon. Procurement should count as done only after its form is saved.

Right now `externalAttack_dead` sets `Clock_.thisGameObject.stopTimeFlag` to true before it looks at the shed text and pig number. The popup's OK handler is the only thing that clears the flag. If the shed text is not "Shed 1" to "Shed 8", or the pig number is non-numeric or matches no tag, no popup opens and the clock stays paused with nothing to release it. The sickness handler has the same pattern. The simplest fix is to keep the early pause and, after the switch, clear the flag if no popup became active. That avoids threading a "matched" boolean through eight shed branches.

For sickness, the check has to look at both the sick and the dead popup. An open death popup still owns the pause and should keep it. Procurement has a separate problem: `procrument_applied` and hiding `procurement_icon` happen when the button is pressed. They belong in the save path for `practice_id == "1"`. `yes_btn_feed_your_apply_btn` should probably also reset `allow_gudpratice`.

Tests should cover three things. Opening and cancelling procurement must leave the icon active. A sick report and a dead report for pig "9" in "Shed 1", matching no pig on the sheds, must each leave `stopTimeFlag` false, with the dead popup inactive. The existing death-popup test must still pass.